Several pages in the Welvitia app carry misspelled identifiers. MainPage has a setup method named Intialize, another page has IntializeForm, and locals elsewhere are called frist and spen. The typos make the code harder to search and read, and they spread into comments that refer to the methods by name. The wanted outcome is correctly spelled names throughout, including the comments that mention them, with no change in behaviour.

In this page, the private setup method Intialize runs in three places: in the constructor, in OnAppearing, and again in the language-toggle handler after the XAML tree is rebuilt. It sets the drawer position from Settings.RTL and reapplies the sign-in and language state. Two comments also name it. One explains that setting SelectedIndex inside it raises the selection event again. The other explains why the iOS padding and the setup call have to follow the rebuild. The only problem is the spelling. Nothing about the logic is wrong.

I'm renaming the method to Initialize and updating every call site and both comments, so a search for the name finds them all. The method is private, so nothing outside the class can call it and the rename stays local. It is also not the generated InitializeComponent, so it won't collide with that. I'm fixing the related typos in the other pages at the same time: IntializeForm becomes InitializeForm, frist becomes mainPage, and spen becomes span. This is a pure rename. I'm deliberately not touching the fragile cast in OnBackButtonPressed or the order-dependent control list. Those deserve their own changes.

A build is the main check. A missed call site would fail to compile, and a stray comment should turn up in a search for "Intiali". At runtime, behaviour should be the same. A quick manual pass is worth doing: switch language and confirm the drawer flips side without looping, and come back from the sign-in page as a guest to confirm it still lands on the catalogue.